The UI tests that open MainForm through the test helper break once a test class opens more than one window, or once several test classes each open their own. Under Mono, WinForms posts synchronization-context work to the first UI thread that ever ran, so a form started on a fresh thread can hang or act oddly. That shows up in the new search tests, which click the submit button and wait for "Found". I want every window the tests open to behave the same whether it is the first or a later one, so the tests stay reliable.

Today RunningForm mirrors Program.Main. Each instance creates a new STA thread, creates MainForm on it, signals `shown`, runs the message loop, and Close waits on that thread with Join. That is fine for a single window per process. Under Mono, though, WindowsFormsSynchronizationContext marshals to the first UI thread, which is probably gone or busy by the time a second window exists. Work the form posts, such as progress or status updates from a background search, would then be sent to the wrong thread. A search that waits on the status text would never see it change.

The way round this is to keep exactly one long-lived STA thread for the whole test process and run each window on it in turn. I'll make a static BlockingCollection<Action> and start a background STA thread in the static constructor that drains it with GetConsumingEnumerable. The constructor then queues its window body instead of starting a thread. Because a thread can no longer be joined per window, I'll add a ManualResetEventSlim named `closed`. It is set once the body returns, on success and after the catch path, and Close waits on it in place of Join, keeping the 30-second limit and the message. I did think about setting the synchronization context by hand on each new thread, but Mono's context still targets the first UI thread, so one shared thread is simpler and honest.

One edge case: windows now run one after another. A test that opens a second RunningForm before closing the first would wait behind the first Application.Run and fail the `shown` wait. Tests must close each window. The thread is a background thread, so it won't keep the process alive. A test should open, search, close, and then open again, checking that the second window shows and finishes its search.